In the Search smart part code, the local variable that holds the ResultTreeWorkItem instances returned by FindByType is named `_mySmartParts`. That name suggests generic smart parts, not result tree work items, so it misleads readers. It should be renamed to say what it actually holds.

The method asks the parent work item's WorkItems collection for every ResultTreeWorkItem through FindByType and casts the result to a List with `as`. If the cast yields null, nothing is created. If the list is empty, a new ResultTreeWorkItem is added with AddNew. Otherwise the first entry is reused. All of that is correct. The only problem is that the list is called `_mySmartParts`, which tells a reader it holds views or smart parts when it really holds work items. That is confusing next to the `_resultsTreeWorkItem` variable it feeds.

I'll rename it to `_resultTreeWorkItems` and change every use: the null check, the Count test and the index. The null-on-failed-cast behaviour, the AddNew path and the first-item pick all stay exactly as they are. The variable is local to this method, so nothing outside it is affected. No behaviour changes, so no new test is needed. The existing build and tests should be enough.